The code that builds the "SI-Anforderung" mail body uses unclear local names: two string builders called sSb1 and sSb2 and two strings called sRetString and sRetString1. A reader cannot tell which holds the person's name line and which holds the country/postcode/city line without tracing every Append. Please give these locals names that say what they hold. The text of the generated subject and body must stay exactly as it is today. The point is only to make the address assembly easier to read and maintain.

Today the method builds the body in sSb. A first helper builder, sSb1, collects sVName and sNName. It puts a single space between them only when both are present. Its result goes into sRetString, and that line is appended with "\r\n" only when it is non-empty, so a missing name drops the line altogether. The street line is sStrasse plus a space plus sNummer. A second builder, sSb2, joins sLand, sPLZ and sStadt with spaces. Its result goes into sRetString1 and is appended followed by two line breaks. None of the names tell you this. "RetString" suggests a return value, and the numeric suffixes only give an order.

I'll rename by role: sSb1 becomes sSbName, sSb2 becomes sSbOrt, sRetString becomes sName and sRetString1 becomes sOrt, in keeping with the German field names already used here. I considered dropping the intermediate strings and appending the builders straight into sSb. I'm keeping them because the name string is needed for the length check, and removing them is a behaviour-adjacent edit that this pass doesn't need. This is a pure rename: the conditions, the separators, the order and the "\r\n" placement stay untouched. All uses are local to this method, so nothing outside it has to change. I still need to check that no other local in the method is already called sName or sOrt, or the rename won't compile.

A test should fix the output for three cases, both before and after the rename: both name parts set, only one set, and neither set. In the last case the name line must be absent. The test should also check the Land/PLZ/Stadt line with its trailing blank line and the subject "SI-Anforderung " plus sSN.